In the syntax editor control, mapping a character offset back to a text position can loop forever. This happens when the target offset falls inside a multi-character break such as a line break. The editor hangs. The lookup should stop at the nearest position instead of oscillating.

The method first makes an initial guess at the position. It then computes calculatedLength from the document's ContentStart up to textPointer. While calculatedLength differs from textLength, it steps the pointer one offset at a time. It steps forward by default and backward when the calculated length is too big. If the target offset sits in the middle of something that counts as several characters in TextRange.Text, such as a "\r\n" paragraph break, no pointer position yields exactly textLength. The loop then bounces forward and backward indefinitely.

I don't want a step cap or a tolerance check. The real signal is a reversal of direction, since that can only happen when the target has been overshot. So I'll remember the last LogicalDirection and break when it flips. The pointer is then adjacent to the break, which is as close as we can get.

The null return past the document end stays as is. A test should place the caret at an offset inside a line break and check that the method returns a pointer rather than hanging.